Images built for the panel's RCP part devices come out incomplete or wrong. The address table is not laid out as it is for a fresh image, and segments stored with a mask do not read back their bytes properly. Both need fixing so the panel's projected image can be built and read back reliably.

In the switch over ChangeHint.EventType, None, AddGroupAddress and InsertChannel share a branch. That branch builds the address table so that each action yields exactly one entry at the same index, which keeps association indices into Actions valid. ChangedRcpPartDevice is not in that group, yet CreateRcpImage starts it from a new context, just like a complete image. So I add it to that case. The persistence side is being changed to match: it treats the event like Complete for the repeater flag and for gathering parameters, channels and actions. Adding a case label is simpler and less risky than writing a separate path for it.

The second problem is in the segment reader. When bHaveMask is set, it calls segment.UseMask(0) and then assigns the bytes it reads to segment.Mask. Those bytes are probably the segment's contents, so they should go into segment.Data. As written, they probably overwrite whatever UseMask set up and leave Data empty. I will confirm what UseMask(0) sets before relying on that.

A test should build an RCP part device image and check that the address table indices line up with the actions. It should also round-trip a masked segment and check that its Data matches what was written.